The search result item's add-friend and remove-friend buttons check offline state through one of several different spellings of the network manager's offline flag. The network manager is moving to a single offline flag. This item should read that flag, so its offline handling keeps building and working the same way.

Right now, the ADD and REMOVE cases of the status switch check NetworkManager.isOffline. When it is true, they load the S_OFFLINE_NEED_CONNECTION and S_OFFLINE_NO_CONNECTION strings to tell the player a connection is needed. Other code asks the same question in other ways: IsOffline in the tribe chat item, NoNetwork in the player profile, and offline in GameManager. All of these are being folded onto NetworkManager.m_OfflineMode, and the old aliases are probably going away. If they do, this file would no longer compile. I could keep isOffline as a forwarding property, but that leaves one more spelling that can drift, so I am switching both checks directly.

Behaviour should not change. The offline branch in each case keeps the same messages, and PENDING still has no case, so clicking it still does nothing. I still need to search the rest of the project for leftover uses of the old names. A test should set offline mode and click add and remove. Each click should lead to the offline messages and should probably send no friend request.